When an NF-e is authorised (status 100) and the 'LoteNFE' parameter is 5, the status-update procedure should stamp the note's own order with the note's series and the authorisation time. Today that update does not reach the order the note belongs to, so the order keeps a blank coupon series and no register time, or another order gets stamped instead. The order recorded on the note (fnota.fnped) must be the one updated. Otherwise order records fall out of step with their authorised invoices, and anything that reads the series or the time from the order is wrong.

The procedure reads one fnota row joined to fnota3 and, through a LEFT JOIN, to the par row named 'LoteNFE'. It copies the SEFAZ return into the note and resets fnRPL to 0. When fnNFeCodStatus is 100 and par02 is 5, it sets AV30capECFdataH to the authorisation time and AV31ECFoffline to 5, then runs subroutine S141. S141 probably writes to caped keyed on AV29fnPed, but nothing in this loop gives AV29fnPed a value from the note. Whatever it holds at that point, most likely its initial zero, decides which order gets changed. That is the bug: the target order is never taken from the invoice.

The note's link to its order is the fnped column on fnota. The fix is to read T1.fnped in the P00MR2 cursor and assign it to AV29fnPed just before S141, next to the other two assignments.

I could look the order up a second way, by querying caped on fncod or reading fnota again inside S141. The main cursor already has the fnota row positioned, though, and fnped is the direct link. Adding one column to that SELECT costs no extra round trip and keeps S141 unchanged. Going through caped by fncod would also assume one order per note, which I don't want to rely on.

Several pieces have to move together. The SELECT text gets T1.fnped as its final column. The result buffers in the getCursors array gain a P00MR2_A1208fnped entry in the same position. getResults fills buf[19] from rslt.getInt(19). The member int array and the A1208fnped field are declared and initialised in the same places as their neighbours. Inside the fetch loop, A1208fnped is copied from the buffer with the other fields, and AV29fnPed is set from it inside the status-100 block. The CursorDef order and the buffer indexes must stay aligned, as the comment there warns. A column appended at the end shifts none of the existing indexes.

For edge cases, only the status-100 branch with par02 equal to 5 changes. Other statuses, and the case where the par row is missing and the LEFT JOIN leaves par02 empty, do not reach S141. No null indicator is read for fnped, so a note with no order probably yields 0 and sends S141 at order 0. That is no worse than today, but S141's behaviour for a nonexistent order still needs a look. The receipt-number rule (keep the stored one when the new one is zero or less) and the fnRPL reset do not change.

The test builds a note (fncod 126, series '1') whose fnped is 31, a par row 'LoteNFE' with par02 5, and a caped row with capcod 31 and an empty capCupomSerie. It runs pnfeatualiza2 with status 100 and a fixed authorisation DateTime. It then asserts that caped 31 has capCupomSerie '1' and capECFdataH equal to that exact time. Using a non-zero order number that differs from the note number is what proves the update follows fnped and does not hit a default or coincidental order.